An EditableTextBlock can only be put into edit mode when code sets IsInEditMode. Users have no way to start renaming text in place from the UI. Double-clicking the text block should open the in-place editor, the way it works in most editors. The class summary should say so.

Today EditableTextBlock enters edit mode only through its IsInEditMode property. The property-changed callback calls ShowEditor or HideEditor, which shows or hides the adorner's TextBox. Nothing on the control reacts to the mouse, so a user has no way to start editing unless some view model or command flips the flag. The simplest fix is to override OnMouseLeftButtonDown on the control itself. I call the base implementation first, and on a ClickCount of 2 I set IsInEditMode to true. That reuses the existing ShowEditor path, so I don't wire a separate input binding or attached behaviour. I mark the event handled so parents such as list items or drag handlers don't also treat the double click as their own gesture. A single click still passes through untouched.

The summary comment needs to mention the double click. A test should check three things: a double left click turns on IsInEditMode and marks the event handled; a single click leaves the flag and Handled unchanged; and double-clicking while the editor is already open doesn't break anything.